When a dialog is open over a window and another window then replaces them, pressing back leaves the screens in the wrong state. It should bring back the dialog with its window beneath it, as they were before, with play paused under the dialog as usual.

In UIRouter.Execute, going back to a dialog assumes its layers are still on uiStack. The dialog branch pops until the top is currentShow. When a later window has cleared the stack, currentShow is not on it, so the loop pops everything. The dialog probably ends up alone, without the window that belongs under it. The history still holds the right order as name and type entries, so I rebuild the stack from there when the dialog is missing. I take the run of dialog entries from the top of uiHistory plus the one window below them, reverse them and push them. Pushing only the window below would drop any dialogs stacked between it and the target, so I keep the whole run.

There are two related fixes. First, Action_HistroyBack should do nothing when uiHistory is empty, not only when uiStack is. A loading action clears the history, and the mission test presses Escape while the mission starts. It should find no screen to go back to and log no exception. Second, I reset isNotTimeScaleZore before BindingUtils.Bind rather than after. As it stands, the reset wipes out any value the action's props bind, so a dialog such as the cash one could never keep time running. ShopTests now checks a time scale of 1 for that case. The new framework test opens the setting dialog over main, shows UI_shop01 and taps its back button. It checks that the screens read UI_main01 UI_setting01 and that the time scale is 0.